The hotbar ammo feed cache cannot yet answer per-slot questions for a frame: whether an item in a slot is fed, and its rounds, capacity, spare and pull. Each caller would otherwise ask the source itself, repeatedly in the same frame. Answers should be reused until the frame, the source's Version or the slot's item changes. The spare and pull details should reach only readout callers of a readout cache, and the pull should be asked at most once per slot per frame.

I am adding a private per-slot read, Slot, keyed on frame, _source.Version and the item reference (compared by ReferenceEquals). When all three match, it returns the stored _slots entry. Otherwise it records the new keys, clears _pullAsked for the slot, and builds a fresh feed. A null item gives the default feed with no source calls. A non-null item gets TryRead, and for a readout cache also TryReadSpare. Keying on Version and the item as well as frame means a source change within a frame still re-reads, and an item swapped into the slot mid-frame is never served the old item's answer. Feeds is then a thin wrapper that returns Fed. The renderer's cache is built with readout: true in place of the old pocket argument, so its construction needs that update.

Drawn carries the caller's readout flag. If the caller or the cache is not readout, I return a new feed carrying only Fed, Rounds and Capacity. That way spare and pull fields never leak, even when the stored entry holds them. For a readout caller of a readout cache, TryReadPull is asked lazily, only once per slot while the keys hold, and only for a non-null item. The result is written back into _slots so later calls reuse it. I keep pull lazy rather than reading it inside Slot because Feeds callers should not pay for it. Tests should check several things: the pull is asked once per frame per slot; a Version bump or item swap re-reads everything and re-arms the pull; a non-readout cache never calls TryReadSpare or TryReadPull; and a non-readout caller sees no spare or pull data.